The remote-user lookup method, which queries explorer.exe over WMI to find who is logged on, carries dead weight. It creates query and management objects that are thrown away at once, copies the computer name into a redundant local, and does an unneeded cast when calling GetOwner. Please tidy this code without changing what it does, so it is easier to read and maintain.

The method builds a ConnectionOptions, then creates an empty ObjectQuery and a bare ManagementObject at the top. The ObjectQuery is reassigned later, before it is ever read, to the real "Select * from Win32_Process Where Name='explorer.exe'" query. The ManagementObject is never used at all, since the foreach loop declares its own mgtO. Inside the try, prmComputer is copied into strComputer only to be concatenated into the \\…\root\cimv2 path. None of this affects behaviour, so I can drop the unused ManagementObject, declare ObjectQuery at the point where the real query is built, and put prmComputer straight into the ManagementScope path. I'll keep declarations local rather than hoisting them further, which matches the existing `using` declarations for the searcher and collection.

The `(object[])user` cast in the InvokeMethod("GetOwner", …) call also looks redundant. The code indexes user[0] and assigns it directly to a string, so user is probably a string array. The array is passed either way and GetOwner fills it in place, so dropping the cast should leave behaviour unchanged, but I want to confirm that user's declared type converts to object[] without the cast. The other files touched alongside this still need a look for the same pattern. A test should confirm the method still returns the same user name, domain and AdditionalInfo for a reachable machine, and the same failure response when the connection times out.